Several local variables in the unit-check routines have names that contradict what they hold, which makes the code hard to follow and easy to misuse. The third output of the serial-number conversion is stored in a variable called errLog, although the same output is treated as the unit's FSN elsewhere. The value returned by the factory check is called mInnerSNOFlag, although it ends up in mFACID. The input-type code from the label check is called just Data. Please give these locals names that say what they hold, matching the naming used in neighbouring code, with no change in behaviour or log output.

In the method that starts by logging "Begin " plus methodName and aSNO, a string errLog is declared at the top of the try block and passed as the third out argument of ConvertToSNO. Nothing reads it afterwards, and nothing about it relates to errors. The routine that sends results to the automated station receives that same output and sends the test result with it, and the comment near that call is being reworded to describe it as the unit's FSN, which is how the station identifies the unit. So errLog actively misleads: a reader would expect it to hold a log line. I will call it vFSN, the name that routine now uses.

In the same method, the converted serial number goes into a local called aInSNO. Here the a prefix marks parameters, as in aSNO, so the name suggests an argument. I will rename it vInSNO. The value CheckSNOFAC writes out is held in mInnerSNOFlag. The m prefix looks like a member, as with mFACID and mSNO, but this is a local, and the value is copied straight into mFACID. It is also compared with "1" and passed to CheckInnerSNO and CheckSNOAndWS. Since it is the factory ID, I will call it vFACID. The comparison with "1" stays exactly as it is. The name simply stops claiming the value is an inner-SNO flag when the code treats it as a factory ID.

Further down, the lookup that runs SPxnx_Check_Input stores the first cell of the result in a String called Data. It then tests that value for "" or "0", which gives "刷入的標籤無效!", and for the codes 7, 9 and 35. Those codes choose the CustomerSN, IMEI or CATCustomerSN column to query in PSID. The value is an input-type code, so vInputType says what it is. The v prefix for plain locals fits the other renames in this batch, such as vPassFlag and vFSN.

I am only renaming, not restructuring. I could fold the repeated Convert.ToInt32 calls into one parsed integer, or make the factory comparison a named constant. Either would change the code's shape and deserves separate review, and it could alter failure behaviour, for example when a non-numeric code throws at a different point. This change should be mechanical.

The risks are in scope. vFSN is declared in the outer try while vInSNO sits inside the Auto_WS_Flag block, so I need to confirm that no other local in the method already uses these names. I also need to check that Data and mInnerSNOFlag are not read later in their methods beyond the branches I can see. A missed reference would either fail to compile or, worse, bind to a same-named member, so I will search each method body for the old names. The log text "ConvertToSNO: " plus the old and new serial stays the same, and only the variable that supplies the new serial changes name, so log output is unaffected.

Because behaviour must not change, a test should pin down current results. With Auto_WS_Flag set, a valid input should convert, be logged and become aSNO. A factory value of "1" must still route through CheckInnerSNO, and mFACID must get the value CheckSNOFAC returns. In the lookup, an empty or "0" input type must still fail with the same message, and codes 7, 9 and 35 must still query the matching PSID column. A clean build is the main guard, and these cases catch a rename that binds to the wrong variable.